The document report reads its volume-certificate switch, volume caption and book and page captions as method calls. Those settings are meant to be read as plain values. The report should read them that way, and the captions and volume-label visibility must stay exactly as they are.

Today the report decides whether lblVol and Label13 are visible by calling ShowVolCert() and comparing it to True. It builds Label13's caption from VolCertLabel() followed by a colon. It fills BookReportLabel and PageReportLabel from BookLabel() and PageLabel(). The parentheses present these settings as function calls, which probably no longer matches how they are declared or meant to be used. VB accepts a parameterless member with or without empty parentheses, so the cleanest fix is to reference them as values. I leave the surrounding logic alone: the visibility branch, the ":" suffix and the subreport binding that follows all stay the same.

I still need to check how the four members are declared. If any of them takes a parameter or is overloaded, dropping the parentheses could bind differently or fail to compile. Other reports that use the same calls probably need the same treatment so the style stays consistent. A test should render the report with ShowVolCert on and off. With it on, lblVol and Label13 should be visible and Label13 should show the VolCertLabel text plus a colon. With it off, both should be hidden. In both cases the book and page captions should match the configured values.